The parameter-entity code that looks up a list's value dependency by its selector is cluttered with noise that code analysis flags. It has explicit object casts around selector comparisons, a local that is assigned inside a loop but never read, and a result variable that is set only to be returned at once. This makes the lookup and value-setting paths harder to read. The redundancy should be cleared out as part of a wider tidy-up of such warnings. Behaviour must not change: selectors must still match by reference identity, and missing value slots must still be created.

Right now the dependency lookups compare `paraDep.Selector` with `selector` after casting both sides to `object`. That happens in the foreach loops, in the `FirstOrDefault` call and in the `TakeWhile` that computes `selectorPosition`. The comments say plainly that selectors match by reference identity, so an equal but separate Selector instance gets its own dependency. The casts are only correct to drop if the selector type does not overload `==`. If it does, taking out the casts would quietly turn the comparison into a value comparison and break the comments' promise. I still need to check the selector's declared type before I make the edit. If it does define `==`, I keep the explicit reference comparison, perhaps written as `ReferenceEquals` so the intent is clear.

In the value-setting path, `val` is declared as null up front. The while loop assigns it from `ModelObjectFactory.CreateParameterValue(dependency)`, and it is then overwritten with `dependency.Values[index]` before anyone reads it. So the loop can call the factory for its side effect alone, and `val` can be declared at the point where it is read. The loop condition `index >= dependency.Values.Count` stays as it is. This relies on the factory adding the new value to `dependency.Values`, as the existing loop already assumes. Otherwise the loop would never end, and nothing about that changes. In the value-type detection, assigning `EnumParameterValueType.Integer` to `result` and then returning `result` becomes a direct return.

The same kind of tidy-up is going through related files: single-use return temporaries, redundant `IVAction` casts, a repeated `as ISetAsDictionary` lookup that can reuse `dictionaryIf`, and unused usings. Tests should pin down that two distinct selector instances still produce two dependencies in the list. They should also check that `SetValue` with an index past the current count fills in the missing slots and writes to the value at that index, and that the selector position still counts the dependencies before the first reference match.